The sub-world generator is hard to read and easy to break. Chunk width, world height and the lava level appear as bare numbers scattered through the loops and bounds checks, even where a named value already exists. Several local names say the opposite of what they hold. A "hasfloor" flag is true when the cell below is air. A "tower" flag marks causeways. In the portal pad, the offset named for z is applied along x. I want the code to say what it means, with no change to the generated terrain, keeps or portal placement for any seed.

The generator fills a 16-wide chunk of the strip with cinderstone and lava, turns cavern tops into ash or hangs sunstone from ceilings, scatters ember ore, draws keeps with causeways, and builds a portal pad. The literals 16 and 256 show up as the chunk width and height in loop limits, bounds checks and `bx = ch.X * 16`. The lava cutoff is written as `y <= 31` even though the comment beside it says lava fills up to LavaTop. Anyone who reads that has to check that 31 and LavaTop agree. I'll switch the width and height literals to `Chunk.Size` and `Chunk.Height` and the cutoff to `LavaTop`. Before I do, I need to confirm that those hold 16, 256 and 31, because the whole point is that the output stays the same.

I'm leaving the bit-packed index `x | z<<4 | y<<8`, the `bx + 15` overlap test in DrawKeeps, and the `i ± 256` neighbour steps as they are. Those are layout facts of the block array, not loop bounds. Tying them to Size would suggest they adapt to other sizes when they can't. The related files get the same switch to `Chunk.Size` and `Chunk.Height`, so this keeps the style consistent.

The renames matter more than the constants, because the current names mislead. `hasfloor` is `b[i - 256] == 0`, which means the cell below is open, so it becomes `openBelow`. In Keep, `wall` covers the whole solid 27x27 square, so it becomes `inKeep`. `tower` is the 3-wide cross reaching to R+46, so it becomes `causeway`. The loop variable `ring` in DrawKeeps is just the z cell index passed to KeepAt, so I'll call it `d` to match `d0`/`d1`. In the frame flood, the neighbour offsets are named `dx, dz`, but on axis 1 the "dx" is applied to c and the "dz" to b. The generic names `da, db` fit better. `fly` becomes `floorY`.

The portal pad needs the most care. Today the outer loop runs `dx` from -2 to 2 and the inner loop runs `dz` from -1 to 4. Then `dz` is added to x and `dx` to z, and a comment admits the swap. If I swap the names throughout, the outer `dz` runs -2..2 along z and the inner `dx` runs -1..4 along x. The loop order and the cells visited stay exactly the same. The sub-world obsidian strip test has to follow the rename, so `Math.Abs(dx) <= 1` becomes `Math.Abs(dz) <= 1`, since it always meant the z offset. The frame and portal loops that step along x also use `dz` today, and they become `dx`. The returned standing spot doesn't change.

The edge cases are all about equivalence. Each rename has to hit every use in its scope. In Keep, a missed `tower` would stop compiling, but in the pad a half-done swap would compile and quietly move blocks. The ore bounds check now compares Y against `Chunk.Height`, and that is only the same check if Height is 256. Other files get matching cleanups, such as fluid reach constants and Noise's `G3`/`G3c` renamed to `Grad3`/`G3`. They follow the same idea but don't affect this file.

A test should pin down behaviour rather than names. For a few fixed seeds and chunk coordinates inside the strip, including chunks that overlap a keep, Generate's block array should be byte-identical to what it produces now. The portal placement should give identical block writes and the same return position for both the overworld and sub-world cases. The sub-world case is the one that exercises the obsidian strip condition.